When an admin resets another user's password, the account is left marked as not needing a change. That user can then keep using a password the admin knows. After an admin reset, the user should be required to choose their own password at next login. After a self-change at login, the flag should clear.

Right now PasswordDialog serves two paths: the first-login self change (selfChange true) and an admin resetting someone else's password. On save it always sets target.MustChange to false, whichever path it is. So an admin reset clears the flag, and the user is never prompted to pick a password of their own. The constructor only uses selfChange for the title and throws it away afterward, so the save handler cannot tell the two cases apart.

I'll keep the flag in a field and set MustChange to the opposite of it: a reset by someone else leaves the flag set, and a self change clears it. A separate dialog class would duplicate the salt, hash and save logic for no gain. The test should check that after ResetPw, Store.Verify shows MustChange true. Logging in through LoginForm with the reset password should then show a PasswordDialog. After that change, MustChange should be false. The login path that opens the dialog probably needs a look to confirm it passes selfChange true.